The item, equipment, trade, bank and store windows still declare and look up their buttons as EZUIButton. Every other part of the GUI code is moving to UIButton, the button class we want these windows to use going forward. The windows should hold, fetch and pass around UIButton everywhere EZUIButton appears today, including serialized fields, GetComponent lookups and drag handling. Until they do, they stay tied to the older type and stop compiling or keep two button types alive side by side.

ItemWnd uses EZUIButton in five places. It types the serialized m_QuickButton and the m_InfoEquipGems array. When it sets up the 125 package slots, it looks each one up with GetComponent<EZUIButton>() and skips the slot if the lookup returns null. InfoUpdate also holds m_ItemInfoWnd.m_ItemInfo and m_ItemInfoDetail in EZUIButton locals. Those two come from ItemInfoWnd, so their declared type there probably changes in the same pass. If it does, ItemWnd's locals must match, or assignment fails to compile.

The fix is a straight type rename, with no adapter and no cast layer. The members used here are Text, SetIcon, IsDraggable and SetDragPosUpdater, and I expect UIButton to expose all of them. I'll confirm that rather than assume it. Keeping an EZUIButton-typed local and casting would leave the old type referenced, which defeats the purpose. The GetComponent<UIButton>() lookup needs care. If a slot prefab still carries only an EZUIButton component, the lookup returns null and the existing null check silently skips that slot. So I need to check that the slot prefabs carry UIButton. The serialized fields m_QuickButton and m_InfoEquipGems also need their inspector references to resolve to UIButton, or they'll come up empty.

The same rename goes through EquipmentWnd, TradeWnd, BankWnd and StoreWnd. That includes TradeWnd's SetDrag signature, its Instantiate(...) as UIButton copy, and the ptr.targetObj as UIButton cast. ItemInfoWnd and ItemInfoSimpleWnd need a look too. A test should check that all 125 slot buttons resolve. It should also confirm that the item info name and detail text still fill in, and that a trade drag still creates the copy and snaps to a target.